BREEAM climate-based sDA rooms already get their targets, because SetClimateDaylightCriteria borrows the EN 17037 criterion. BREEAM glare (SGA) and BREEAM ASE rooms get none, since neither regulation has a criterion of its own. The results classes that judge those rooms then have nothing to judge against. BREEAM glare should take its room targets from the EN 17037 glare criterion, and BREEAM ASE from the LEED one. The test should cover both.

Today SetClimateDaylightCriteria changes the regulation only for SDA under BREEAM, which becomes EN17037. It then asks ProjectDetails for the climate criterion of that calculation type and regulation. For SGA or ASE under BREEAM the lookup probably returns null, because there is no BREEAM criterion for either, so the room gets no targets. SGABREEAMResults and ASEBREEAMResults probably judge by the EN 17037 and LEED criteria, so the targets should come from those. I could add separate BREEAM criteria instead, but that would duplicate data the existing SetRoomCriterion already writes. So I widen the SDA redirect to cover SGA as well, and add a second redirect that sends BREEAM ASE to LEED. I still need to check that the LEED criterion's SetRoomCriterion fills in whatever ASEBREEAMResults reads.

In the test, the loop over calculation and regulation pairs gets (ASE, BREEAM) and (SGA, BREEAM), and the comment now names all three results classes. The SGA assertion expects 15/18 of hours over the glare limit at every point, and so far it runs only for the EN17037 pair. I keep it to that pair rather than assume the BREEAM run gives the same share. The new pairs still run the full setup and calculation path, so a missing criterion would probably show up as a failure there.